Callers of the file system abstraction keep having to cast it to the whitelist interface before they can allow or scope a project directory. Result error messages and process or failure texts also need explicit casts between plain strings and localizable strings. These casts fail only at runtime and clutter every call site, including MprHandler's load and save paths. The file system type callers already hold should offer allowed-path operations directly, and plain strings and error messages should be usable where the other type is expected. Behaviour must stay the same.

Today MprHandler throws InvalidOperationException with `(string)` casts on the failed result's ErrorMessage. It builds the "Conversion needed, but not allowed" failure with a `(LocalizableString)` cast. In SaveMpr it casts `this.fileSystem` to IHasWhitelist before calling WithAllowedPath. The same pattern shows up elsewhere: AddAllowedPath and RemoveAllowedPath around in-place conversion, scoped saving and loading in a static helper, and a Process created from a cast literal. The cause is probably that the injected file system interface does not itself expose the whitelist members, and that string and LocalizableString only convert explicitly. The IHasWhitelist cast is the risky one. Any implementation that lacks it throws InvalidCastException only when that path runs.

I want to fix this in the types, not at each call site. One option is `is IHasWhitelist` checks with a fallback. That hides a misconfigured file system by silently skipping the whitelist. The other is `.ToString()` on messages, which may not give the same text as the existing explicit conversion. If the file system interface carries the allowed-path operations and the string and LocalizableString conversions become implicit, every call site reduces to the plain form. The compiler then checks that each implementation supports whitelisting. Every implementation of that file system interface, including test doubles and mocks, probably has to be updated. All remaining cast sites across the project need the same cleanup.

Edge cases are a null ErrorMessage passed to the exception, which the implicit conversion should tolerate as the explicit one presumably did, and WithAllowedPath returning the action's value, as in the loader. Tests should check three things: the exception message equals the retrieval error text, the conversion failure carries exactly "Conversion needed, but not allowed", and WithAllowedPath still runs the save action with the project directory allowed.